Two compare handlers in the ICPython page end with the same cleanup block in their finally sections. Each disposes the language object and both SQL file version objects when they are non-null, nulls them, and then closes the database and user objects. Having the identical sequence in two places makes it easy for one copy to drift or miss an object later. I want this teardown to live in one reusable place with no change in behaviour.

Right now, near line 599 and again near line 1880, the finally blocks of two compare paths check objLanguage, obj_fv1 and obj_fv2 for null. They dispose each one that is set, assign the local to null, and then call the existing closeobjects(obj_db, obj_user). The first path also deletes a temp output folder before this, and that step stays where it is. The duplication is the only problem. Any future disposable added to a compare would have to be patched in both spots.

I'll add a private static overload of closeobjects. It takes the db, the user, the language object and the two file versions, disposes the non-null ones in the same order as now, and then delegates to the existing two-argument closeobjects. An overload fits better than a new name because callers already reach for closeobjects at the end of a request. The order is kept: language first, then the two file versions, then db and user. Whatever closeobjects(obj_db, obj_user) does stays the last step.

The one difference is that the locals are no longer set to null after disposal. The helper does not null its parameters either. These are the last statements of their finally blocks, so the extra assignments had no effect and nothing is lost. A test should run each compare path, including one where the objects were never created, and confirm that each object is disposed once and that db and user are still closed.